Split Call Parameters does not work when the caret sits inside an attribute's argument list or inside an object initializer. The walk up to the enclosing call-like element skips past these. The refactoring should recognize attributes and object initializers as split targets, as it already does for method calls and constructors.

The loop in Refactor_SplitCallParameters starts at the active element and climbs through Parent until it reaches a call-like node. It stops on MethodCall, ObjectCreationExpression, ConstructorInitializer, ConditionalExpression and CaseClause, and it also tests for HardAttribute and ObjectInitializer. Those two kinds are probably not what the parser gives attributes and initializer expressions. The tree reports them as Attribute and ObjectInitializerExpression, so the loop never matches them and walks past. Other plugins are being moved to the same vocabulary, for example Query to QueryExpression and Field to Variable. I will compare against the kinds the parser really produces rather than add type checks with "is".

Everything else in the condition stays the same. The code after the loop, which acts on whatever node it stops at, still needs a look to confirm it treats an Attribute and an ObjectInitializerExpression correctly. Tests should put the caret inside an attribute's arguments and inside an object initializer, check that the refactoring is offered and splits each item onto its own line, and check that method calls behave as before.